The customers list form has two problems. Left-aligned column headers are drawn right-aligned, so header text sits on the wrong side. The form also leaks GDI resources: it throws away graphics objects and fonts each time it adjusts resolution or paints a header. Headers should align the way each column says, and repeated repainting should not pile up GDI handles.

In the header drawing handler, the switch on the column's HorizontalAlignment sets the StringFormat alignment. For the Left case it currently uses StringAlignment.Far. That pushes the text to the right edge, while the TextFormatFlags chosen in the same case give no right flag. It should be StringAlignment.Near. The handler also builds a sized Font and then immediately replaces it with a bold copy, dropping the first one without disposing it. On a 3840-wide screen at 144 DPI it replaces the bold font again, dropping that one too. Separately, Adjust_Resolution calls CreateGraphics() and discards the result.

I'm keeping the existing structure and releasing each object as it is replaced. I keep a reference to the base font, build the bold font from its SizeInPoints, then dispose the base. Before the 4K/144 DPI override I dispose the bold font. The bare CreateGraphics() call only needs a Dispose on its result. I should still check whether the final font is disposed after drawing further down the handler. A test should pin down that a left-aligned header's text draws at the near edge, and that GDI handle counts stay stable across repeated header repaints.